The line-index file extension ("lns") and the 16777215-byte view buffer cap are written as bare literals where the document window builds its line index. Both values should be defined once in shared project settings, so they stay consistent and can be changed in one place.

When the window opens a document, it builds _LinesFilename from the lines path, the document's file name, the window Handle and a hard-coded ".lns" suffix. It then caps _ViewBufferSize at a literal 16777215 bytes, so larger files are shown as a window starting at a chosen line. These numbers are magic values. Other code that looks for index files, or that reasons about the view size, probably depends on them too, and nothing ties the copies together.

I'll use GlobalConstants, which probably already exists, for LinesFileExt and ViewBufferSize, and keep the "." separator in the string building. That way the constant holds only the bare extension. I need to check that those members exist with the same values, "lns" and 16777215. If they don't, I'll add them. ViewBufferSize has to be a type that Math.Min accepts alongside fstream.Length, and the result still needs to fit the (int) cast. A test should confirm that the index file name still ends in ".lns" and that a file larger than the cap is still clamped to 16777215.